Across the NHibernate model classes, the mapping-document getters parse their XML into a local variable only to return it on the next line. This is needless noise repeated in every entity. The getters should return the parsed document directly, with behaviour left exactly as it is.

Each mapping property getter, here the one built around typeof(Timerang), calls XDocument.Parse on a long XML string, stores the result in a local named mappingDocument, and then returns that local. The local is never read, checked or modified in between, so it adds nothing. The same shape repeats in the sibling entity classes (Stategrp, Tabblob, State, Telfax, the Grpadr/Inout family built with concatenated NewLine strings, and others). I'll fold the parse into a direct return everywhere so the classes stay consistent.

I'm not adding caching or a shared helper. That would change when parsing happens and how often, and this work is purely a tidy-up. The mapping XML text, including the assembly name it embeds, must stay byte-for-byte the same. Nothing a caller sees changes: the property still builds a fresh document on each get. Existing tests that load the mappings into an NHibernate configuration should pass as they are, and it's probably worth running one that parses every entity's mapping to confirm the edits broke no string literal.